The additional-parameters store loads its saved data with a BinaryFormatter that will rebuild any type named in the stream. The file should only ever contain our own model types plus ordinary dictionaries, lists and simple values, but nothing enforces that today. Loading should accept exactly that expected set, including SolsaRio's SUVersion, and refuse anything else with a clear deserialization error. Data saved by earlier versions must still load unchanged, and saving must keep producing the same format.

The AdditionalParamsManager constructor creates a bare BinaryFormatter and then, inside a try block, presumably reads the persisted parameters. No binder is set, so type resolution during deserialization is wide open. I don't want to switch to another serializer, because existing files on users' machines would stop loading. A custom SerializationBinder keeps the on-disk format as it is and only narrows which types the stream may resolve to. I only override BindToType, so writing is untouched.

The binder resolves the type with Type.GetType on the type name and assembly name it is given. If the type cannot be resolved or is not on the allowlist, it throws a SerializationException. Arrays are judged by their element type. Generic types are allowed only when their definition comes from the same assembly as Dictionary<,> and is one of a short named set: Dictionary, KeyValuePair, List and the equality comparers. The comparers are needed because a serialized Dictionary carries its comparer, and enum keys bring in EnumEqualityComparer. Every generic argument is checked recursively. Non-generic types pass if they are primitive, an enum, object, string, decimal, DateTime, TimeSpan, Guid, SUVersion, or any type from our own assembly.

One thing still needs a look: whether the existing try block handles a thrown SerializationException the same way as a corrupt file, or whether it needs its own handling. I also need to confirm that the saved data contains nothing outside this set, such as another comparer or a collection type I haven't listed. Tests should round-trip a realistic saved dictionary, including SUVersion values and enum keys, and check that a stream naming some unrelated framework type fails with SerializationException.